When a side value editor's bound property changes from outside, for example in code or from another editor, the editor updates its cached side but the Left and Right toggle buttons keep showing the old state. The buttons should always reflect the property's current value.

Property_PropertyChanged reacts to "Value" by copying Property.Value into _value. The summary comment says plainly that the buttons are not refreshed there, so an outside change leaves BtnLeft and BtnRight showing a stale selection. The fix is to set BtnLeft.IsChecked to whether _value is Sides.Left, and BtnRight.IsChecked likewise for Sides.Right. Any value that is neither clears both.

The risk is that toggling IsChecked raises Checked and Unchecked, which are wired to Button_ChangedToggleState. That handler probably writes back to the property, which could loop or overwrite the incoming value partway through. So I unhook both events on both buttons, set the states, and hook them again. I prefer this to a reentrancy flag because the handler stays as it is. I'll also update the summary comment. A test should set Property.Value from outside, then check that each button's IsChecked matches and that the value is not changed by the handler running.